The resistor colour-code calculator works, but the three fields that hold the intermediate results of the band calculation are still named as throwaway test placeholders. One holds the joined digit string, one holds the computed resistance, and one holds the value scaled to k, M or G. Anyone reading or changing the display logic has to work out which is which from context, and this happens in four nearly identical blocks. I want these values to have names that say what they hold, with the displayed results staying exactly as they are now.

The calculator has four blocks, one per band layout: the 3-band layout, two more that are probably the 4-band and 5-band ones, and the 6-band one. Each block builds a string of significant digits by joining the band digits as text, parses it with int.Parse, and multiplies it by convertToMulti(multiBandDigit). It then picks a unit by comparing the product against 1000, 1000000 and 1000000000, and writes the scaled value into txtResistance with " Ω", "k Ω", "M Ω" or "G Ω". All of this goes through three class-level fields named testVariable, testVariable2 and testVariable3. The names give no hint that the first is a resistance in ohms, the second is a digit string and the third is a display value. Only the declared types, double, string and double, tell them apart.

That is the problem here. Nothing computes wrongly. The code is just hard to read. The existing comments already explain things in terms of "the digits", "the value" and "dividing keeps the decimals", and the names should say the same. I am going with resistance for the product, significantDigits for the joined string and scaledResistance for the unit-adjusted value. These match how the comments and the unit suffixes describe them.

The four blocks are almost copies of each other, and that points to pulling out a helper that takes the digit string and fills txtResistance. I am not doing that now. The request is for clearer names with identical output, and a pure rename is easy to check by reading, because every line keeps its shape. Merging the blocks would also touch the tolerance and temperature-coefficient handling that sits differently in each one. That deserves its own change. The odd spacing inside one Convert.ToString call in the second block is harmless, and I leave it as it is.

Every use has to move together. The three declarations near the top of the class change, and every assignment, comparison and Convert.ToString call in all four blocks must use the new names. If I miss one, the old field no longer exists and the build fails, so the compiler catches gaps. Because these are fields and not locals, other methods in the class could also read them. I still need to search the rest of the file for any other reference to the old names before I call it done. The new names must not clash with anything already in the class. resistance is generic enough that I should check, and the existing text box is called txtResistance, which is fine.

The behaviour near the edges stays the same, because only names change. Values below 1000, including the fractional ones from Gold and Silver multipliers such as Brown, Black, Silver giving 0.1, still print in plain ohms. The range checks still meet at each boundary with no gaps. The 3-band mode still shows "20 %" tolerance, and the other modes still call calcTolerance with the selected index. The int.Parse of the joined string is untouched, so its handling of leading zeros and the "999" maximum with the White multiplier is also unchanged.

A test should pin down the visible output and not the field names. Yellow, Violet, Red in 3-band mode should show "4.7k Ω" and "20 %". Brown, Black, Silver should show "0.1 Ω". A three-digit selection that crosses into M and one that reaches G should keep their suffixes and decimals. The same checks should run in each of the four band modes, so that a rename missed in any one block shows up as a difference.